Sorting or filtering by buyer, business unit, coal type, export coal type, load port, berth or work type does not resolve to the correct column. The property-to-column mapping in the data-access layer expects names that do not match the property names used for those fields. Those fields should map to their columns like every other field does.

The mapping switch turns a property name into a column name. Most entries use the camel-case property name as the key, such as "originalDateFinished", "analysisTonnage" and "customerRef". Seven entries break that pattern. They are keyed by what look like navigation or type names: "Buyer", "BusinessUnit", "CoalType", "ExportCoalType", "LoadPort", "Berth" and "WorkType". The callers probably pass the scalar property names, which are "buyerID", "businessUnitName", "coalTypeID", "exportCoalTypeID", "loadPortID", "berthID" and "workTypeID". Those names never match a case, so the columns "buyer", "businessUnit" and the others are never returned. I could add the new keys next to the old ones, but the old keys look unreachable, so I will rekey the cases. Note that "businessUnitName" follows a different pattern from the ID keys, so I should check that name against the entity.

The returned column names stay the same. There is a second data-access file with the same switch in braced form, and it needs the identical rekeying. I also want to check any other generated mappers with these cases. A test should pass each of the seven new property names and assert the column it returns. It should also check that the untouched keys still map as before.